Across the spawner and menu scripts, spawning code casts results it doesn't need to: an int cast on an array length, and GameObject casts on the result of Instantiate. This is noise that clutters the scripts and hides intent. The spawn calls should read cleanly with unchanged behaviour.

In TowerSpawner, selectSmallMons picks an index with Random.Range(0, (int)smallMons.Length). Length is already an int, so that cast does nothing. The integer overload of Random.Range is what keeps the exclusive upper bound, and that overload is chosen either way. The re-roll guard on smallMons.Length > 1 is untouched. In instantiateSmallMons, the result of Instantiate is cast with "as GameObject". This is probably needed only because the call once resolved to the Object-returning overload. If smallMons is a GameObject array, the generic Instantiate overload already returns GameObject, so the cast adds nothing. I should confirm the field's declared type before I drop the cast; otherwise the assignment to monsters won't compile.

The same cleanup belongs in BossSpawner's instantiateSmallMons. It also belongs in MainSceneSC's popup effects. There I drop the outer (GameObject) on Instantiate but keep the inner cast on Resources.Load, because Load returns Object and the cast selects the GameObject overload. The change has no runtime effect. A compile, plus a spawn in play mode to check the monsters and popups still appear, is enough.